The MWTabs tab with the local user-management path box still imports several namespaces and assemblies that the reworked QuavaTor project probably no longer references, so it may not build. It should build again and keep storing the chosen folder as a UNC path.

The tab imports EvroLor.Utils.Data.Translation, EvroLor.Suite.UM, UMLib, QuavaTor.UILogic.UM and EvrolorUtils. As far as I can tell nothing in the file needs them, and they probably point at references the project is dropping. The browse handler sets txtLocalPathUM.Text from Evrolor.Common.FileUtil.GetUNCPath(path), and returns early without touching the box when the dialog is cancelled. I want to take GetUNCPath from EvroLor.Utils.FileUtil instead, which fits the rest of the reworked code. I still need to check that it behaves the same for local drives, mapped drives and paths that are already UNC.

I'll delete the unused usings rather than add references back for them. I'll keep the call fully qualified, because the file imports both EvroLor.Utils and Evrolor.Common. If both namespaces define a FileUtil, a bare name would be ambiguous. Other files that use the old FileUtil or the dropped namespaces need the same check. A test should confirm that cancelling leaves the text unchanged and that a mapped-drive selection comes back in its UNC form.